The erosion-style terrain nodes, such as the sedimental smoothing node with its strength and diffusion settings, are hard to read and maintain. Core members they depend on have meaningless numbered names: the owning node and its data, the primary output grid, the call that runs an action, the inverse of a connector transform, the clamped connector-value lookup, and the grid width, height and opacity helpers. Every reader has to work out what each one means. I want these shared members to have descriptive names, used consistently in every node class that relies on them. Behaviour must not change.

Right now this node reaches everything it needs through opaque names. ScheduleTask builds a NodeToggle from base.GClass198_0 and its GInterface61_0, then passes it to GClass48_0.method_0. ResolveNeighborhoodSubpart and CanApplySubpart take their target grid from GStruct0_4. They turn the connector transform from vmethod_9 into something through method_10 before handing it to GridTaskRunner. The comment there says inputs are read into the target grid's space, so method_10 is the inverse of that transform. GetStrength and GetDiffusion call method_7 with a connector id, a settings value and min/max bounds, so it returns a connector value limited to those bounds. ComputeStateSpan multiplies GridKinds.smethod_0 by smethod_1 to get the grid area, so those are width and height, and smethod_11 reads a per-layer opacity.

Nothing here is broken. The problem is that the meaning of each member only shows from how it is used, and the same names repeat across many nodes: the hydraulic erosion sibling, the transform node, and the cellular noise node, whose Vertex property casts GClass198_0.GInterface61_0. Renaming them once where they are declared fixes every caller together.

I considered adding descriptive wrapper properties next to the old names and moving callers over gradually. That would leave two names for one thing and let the old ones drift back in. A straight rename at the declaration is cleaner: the compiler finds every use, including the sibling node classes and the AngleConverter callers. For AngleConverter, the transform node converts the stored angle for range checking and converts it back when building the matrix, so the two helpers are a degrees/radians pair. I need to confirm which direction each one goes before naming them.

I'm limiting the rename to members whose meaning is clear from their use. GClass48_0, HashSet_0, imethod_33, vmethod_9, method_17 and imethod_1 stay as they are for now. So does GStruct0_0, which is still read alongside a separate defaults handle in the hydraulic node. GStruct0_1, the secondary grid there, gets a name because its role as the output grid is clear. I have to be careful not to confuse GStruct0_4 with GStruct0_0 or GStruct0_1: only the _4 handle is the primary output this node checks, sizes and iterates over. One oddity remains in ComputeStateSpan: the local named gridAverageEnergyPerCell holds the layer-opacity value. I'm leaving the local alone so the arithmetic and the progress weighting stay exactly as they are.

What else changes: the base node class, the grid helper class and the transform type where these members are declared, and every node file that uses them, probably more than the three siblings I know about. A project-wide search for each old name should show whether any reflection- or string-based access exists. If it does, the compiler will not catch it.

Tests should confirm that behaviour is identical. NeedsMoreIterations should still truncate the average, so an average of 9.7 against a target of 10 still asks for more work. CanApplySubpart should still fail when any one optional input cannot be read. ComputeStateSpan should still give the same cost for a given grid size and progress. For the transform node, a rotation should convert between degrees and radians and back without loss. Apart from that, a clean build across all node classes is the main check.